In the off-design torque balance for engines with separate shafts, the whole compressor power lands on the HPC shaft. An LPC that sits on its own shaft, as on the J57 preset, shows almost no load, so its turbine looks unbalanced. The LPC's share of compressor work should be charged to the shaft that actually drives it.

Right now the per-shaft load adds WFan to the fan shaft. When an HPC exists, the full WComp goes to the HPC shaft. With no HPC, WComp is added to every non-fan shaft. The off-design solve returns compressor work as one lump, WComp, with no LPC/HPC split. On a twin-spool turbojet the low-pressure spool therefore gets turbine power from CapLpt but close to zero load. To split the lump, I take the ratio from the design point: call Cycle.SolveDesignPoint(d) and use WLpc / WComp as the LPC fraction. Splitting the work inside the off-design solver would be more exact, but it is a much larger change. A fixed design-point share is a fair approximation near design.

I guard against a null result and a zero WComp. I only split when the LPC has stages and is on a different shaft from the HPC. If they share a shaft, the full lump still goes there. The no-HPC branch stays as it is. Solving the design point on every call may cost something, so that probably needs a look later. The test should use J57 at design conditions and assert that the LPC shaft load is more than 20% of its turbine power.